The DB-HS 5 window (evacuation of waste water) asks nothing. The main window reads its applicability answer when it seeds the HS answers, but the user can never set or save that answer. The window should ask whether HS 5 applies, as HS3 and HS4 do, and keep the answer between openings.

Today Form_Codigo_Tecnico_DB_HS_S5 holds only a public Es_de_aplicacion that defaults to False. It has no controls, no connection and no load or save. So the main window always reads HS 5 as not applicable, and nothing the user does can change that. I'll build the window like the HS3 and HS4 ones. It gets a title and a question with Quavirix_P01_01_Si/No radio buttons, a btn_grabar_datos button, and a _conexionP connection. Load and save go through Clase_paneis_estaticos against the Me.Name & "_controis" table. The radios' CheckedChanged sets Es_de_aplicacion from the Si button and marks the form modified, so closing also saves. Loading resets modificado after the values arrive, so a form opened and closed without edits isn't written. I'd rather not add a separate storage path for the flag, because the main window already reads it from the form.

The main window probably has to pass _conexionP when it opens this form, as it does for HS3, and the table needs to exist. That still needs a look. The test opens the form in a new project, checks Si, saves and reopens. It then asserts that the radio is still checked and that Es_de_aplicacion is True after the reload.